When a layer controller's custom layer sends its whole-strip links, the incoming messages are not recognised as the input-strip bus, gain, top-and-bottom or stereo-pair link types. The link values it actually sends need to map onto those message types, without shifting any other message type's value.

Right now the CC_ link members follow SetParameterRequest and simply take the next auto-incremented values. The layer controller's custom layers send these links as 0x02 (buses), 0x04 (gain), 0x08 (top and bottom, which the input strip subscribes on) and 0x06 (a stereo pair's second channel). So nothing matches the values that actually arrive. The other choice is to translate the values at the parsing site, but that puts a second table beside the enum. I'd rather alias the members directly to ChannelInputBusses, ChannelInputStrip, ChannelTopAndBottom and ChannelNull, so both names compare equal. CC_InputChannelTopBottomNoPan has no known wire value, so I give it 59 explicitly. Login needs pinning to 61 so that ConnectionTcpQos6, Assignment and the rest keep their current numbering, which I believe they rely on.

Aliasing has side effects that I still need to check. A switch that lists both a CC_ member and its Channel counterpart as separate cases will no longer compile. ToString or Enum.GetName on these values may now return the other name, so any logging or name lookup needs a look. A test should pin that the CC_ members equal their Channel counterparts, that Login is 61, and that the members after it are unchanged.